The extra post settings that the machine setup keeps in its custom properties are supposed to go into every operation's CL file output and be removed again afterwards. The command's hookup to the operations' before- and after-CL-output events is fragile. It is tied to document-open overrides that may never run, so operations can post without their extra CL codes. Posting should always include the extra codes, for opened, new and template documents alike, exactly once per operation.

Today the command relies on three Shadows subs, _Application_AfterDocumentOpen, _Application_AfterNewDocumentOpen and _Application_AfterTemplateOpen. Each calls the base handler and then AddHandlers, alongside a pass-through override of _Application. Shadows does not override anything. If the base class handles the application events through its own methods, probably with WithEvents and Handles, then these subs are never invoked and AddHandlers never runs. _Operations_BeforeClfileOutput and _Operations_AfterClfileOutput are plain private subs with no Handles clause. Unless something else attaches them, ExtraSettingFactory.AddCLCodes and DeleteCLCodes never get called around CL output.

Rather than turning the Shadows subs into proper overrides, I want to declare the wiring on the handlers themselves with Handles _Operations.BeforeClfileOutput and Handles _Operations.AfterClfileOutput. That needs _Operations to be a WithEvents field. I still have to confirm that in the class members or in ICommand, and confirm that it is reassigned whenever a document opens. With WithEvents, reassignment rewires the handlers automatically, so the per-document hooks and the _Application pass-through become unnecessary and I can drop the whole Control Events region. I am also dropping the Imports Esprit = ESPRIT alias. The new classes refer to Esprit.Document without it, so the name probably resolves at project level, and the local alias is redundant or could clash. I need to make sure nothing in this file breaks.

The risk is double firing. If AddHandlers still exists and is called from elsewhere, or already attaches these same two subs, the codes would be added twice and deleted twice. I need to check AddHandlers and either remove that wiring or keep it from overlapping. A test should open an existing document, a new document and a template, post an operation, and check three things: the extra CL codes appear once in the output, they are gone from the technology afterwards, and switching documents keeps this working.